The StringBuilder helpers in fgGenerics, TimePrettyPrintMS and StringBuilderToString, can only be reached through the class name. Callers want to invoke them directly on a StringBuilder instance, for shorter and more natural call sites when formatting times and text.

Today fgGenerics is an ordinary public class holding static utilities. TimePrettyPrintMS resets sb.Length to zero and writes a formatted minute/second/centisecond time into the builder it is given. StringBuilderToString simply returns sb.ToString(). Both take the builder as a plain first argument, so every caller has to write the class name first. The cleanest fix is to turn them into extension methods by marking the first parameter with this. C# only allows extension methods in a static, non-generic, top-level class, so fgGenerics itself has to become static. I prefer that to moving the two methods into a separate extension class, because that would break every existing call site.

Making the class static forbids instances and instance members. I still need to check that nothing in the project does new fgGenerics(), derives from it, or relies on non-static members. Existing static calls keep compiling unchanged. I also need to check the places that call these helpers, and probably switch them to the instance form. A test should confirm that the extension call produces the same string as the static call, including for two_digits_min true and false, and that a builder with prior content is cleared first.